When the pointer leaves an outlined object, the cursor often stays as the click cursor instead of returning to normal. Hovering can also throw an error when no game cursor exists. Leaving an object should always restore the normal cursor, and hovering should tolerate a missing cursor.

In the un-outline path, after the early return for a missing game, main camera or cursor, the code resets the cursor to NORMAL only when the main camera is not active and enabled. In the usual case the camera is active, so the cursor never resets. The CLICK cursor set on hover then sticks after the pointer leaves. I drop that camera-state condition and always set NORMAL before clearing isOutlined. The existing early return already ensures GameCursor.instance is non-null there. As its comment says, the early return also leaves isOutlined set, and I leave that as it is.

On the hover side, the CLICK cursor is set for anything that is not a TFloor, with no null check on GameCursor.instance. I add that guard so that, when the cursor is absent, hover skips the cursor change instead of throwing a null reference. Floors should still keep the normal cursor. A test should hover a non-floor object with an active camera, leave it, and expect the cursor to be NORMAL. It should also hover with GameCursor.instance null and expect no exception.